When a user picks a data burst on the panel, the pick is sometimes lost or fails. This happens when the number of bursts has changed since the previous setup. The bounds check looks at the old burst selection list rather than the list being built. A valid pick on a longer list is then ignored, and a pick past the end of a shorter list can fault. The panel choice should be applied whenever it falls within the new list.

In both places where the burst selection is rebuilt, the code fills a fresh `listValBool` from `burstActive`. It then applies the panel's one-based choice, where `panelDataBurstSelectIndex` of 0 means nothing is picked. The guard compares that index with `setupDataBurstSelect.Value.Length`, which is the previous selection, and the first spot even has a comment saying so. If the burst count grows, a valid index beyond the old length is skipped. If it shrinks, an index that is valid for the old list but not the new one passes the guard. The write into `listValBool` is then out of range.

The fix is to test against `listValBool.Length`, the array actually being written. I also need to update the comment that explains the old behaviour. In the second spot, the burst-type mask still runs after the panel choice, so selecting a non-Normal burst is still cleared. A test should change the burst count up and down between setups and check both cases: an in-range pick takes effect, and an out-of-range pick is ignored without fault.